The ribbon's internal member that signals the end of a context menu is being renamed, and the other ribbon readiness check changes name alongside it. The Quick Access Toolbar context menu still uses the old name. It should use the new one so the project builds, with unchanged behaviour when the menu is cancelled, empty or closed.

QatContextMenu tells the C1Ribbon that its context menu has ended in four places. Two follow RaiseContextMenuPopup when menuArgs.Cancel is set. One fires when _pane.ContentItems.Count is zero, so there is nothing to show. The last is in the close path: when _isCustomMenu is true, it clears the flag and then notifies, which keeps that notification to one per custom menu. All four call RaiseContextMenuClosed. That no longer matches the ribbon's naming now that IsReady is becoming IsRootCreated elsewhere, so I am moving every call site to RaiseContextMenuCollapse.

I could keep RaiseContextMenuClosed on C1Ribbon as a thin forwarder instead. That would leave two names for one notification, so I would rather update all the callers. I still need to check that the renamed ribbon method raises the same event as before and that no other caller uses the old name. Tests should check that cancelling the popup and opening an empty pane each raise the collapse notification exactly once, and that closing a custom menu raises it once and resets _isCustomMenu.